The two breadcrumb click handlers both call the clicked step `obj`. That name says nothing about what the value is, and these handlers branch on the step's ID and its last-item flag, so the code is harder to follow than it should be. I want the clicked breadcrumb to have a clear, descriptive name in both places. Navigation and visibility behaviour must stay exactly as it is.

Both handlers read the sender's DataContext as a BreadCrumbModel: one gets it from a Hyperlink, the other from a FrameworkElement. They check IsLastItem, then treat ID 0 as the home step. In the second handler that step collapses myParentWindow. The comment in the first handler says it returns to the app list and focuses the search box. Any other ID refreshes the folder view. The local holding the step is named `obj` in both, which hides that it is the step the user just clicked. I'm renaming it to `clickedCrumb` in both handlers so they read the same way.

The rename is the whole change. Each variable is local to its handler, so nothing outside needs to change, and I give both the same name. I keep every condition and expression identical and only swap the identifier. That keeps this a pure readability change that needs no new tests beyond a build and a quick click through the breadcrumb. I'm not touching the order of the null check relative to the IsLastItem check. That check order deserves its own look, separate from this rename.